The Plan Sprint dialog runs its own date check. When the end date is before the start date, it greys out "Plan sprint" and shows its own message, "The sprint ends before it starts." It also redraws itself every time either date is picked. Date rules should have one owner, the planning step. The dialog should always let the user submit and then show whatever error planning reports. That keeps the form from disagreeing with the real rule.

The form works out `Valid` from the two pickers. It passes when either date is missing or when the end is on or after the start. `Valid` drives three things: the error line (it replaces `error` with a fixed message), the `enabled:` flag on the Lime button, and an early return in `Plan()`. To keep those up to date as the user picks dates, the constructor hooks `DateChanged` on both pickers to `Changed()`, which rebuilds the dialog. So the dialog holds a second copy of a date rule that belongs to planning. It could drift from what planning actually accepts, and every date pick costs a rebuild.

I am dropping `Valid` entirely rather than loosening it. The error line shows just `error`, the button is gated only on `Busy`, and `Plan()` returns early only when busy. With nothing in the view depending on the dates anymore, the `DateChanged` handlers have no purpose, so they go too. Missing dates were already left to the plan, so that case does not change. I still need to confirm that the planning path rejects an end before the start and that its message reaches `error` through the catch in `Plan()`. Otherwise bad ranges would now go through silently. A test should cover this: pick an end earlier than the start, check that the button stays enabled, submit, and expect the planning error to show with `Busy` cleared afterwards.